SqlArrayExpression is only partly buildable. Code such as the emitter's CreateArrayExpression and the parser probably needs to create the node from its four members, with or without source location. That path does not exist, and unvalidated construction risks nodes with null parts. The references to the base Compound helpers also go through a Common.Compound qualification that probably does not resolve. The node should build and validate like its siblings, such as the MERGE body nodes. Null punctuators or elements should be rejected at construction. Copying and serialization should compile against the ordinary base type.

Today SqlArrayExpression only exposes a protected constructor that takes the four members plus an int __filler and skips checks. It probably also has a protected location-based counterpart. Callers outside the class need an internal entry point that takes the array keyword, left punctuator, elements and right punctuator, and optionally a ref LocationInfo. I'll add those two internal constructors in the same shape as SqlMergeInsertValuesBody and the other node classes. Each one calls MemberValidation on the required members inside the delegating this(...) argument list, so validation runs before the base constructor. The ternary passes the array value through only when validation returns true. Validation throws on a missing member, so in practice the ternary just sequences the check.

The optional ARRAY keyword is an Option<SqlKeyword> and is deliberately left out of validation, because its absence is legal. The checks cover leftPunctuator, arrayElements and rightPunctuator, mirroring how the MERGE values body treats its optional VALUES keyword. I still need to confirm that a MemberValidation overload with exactly those three parameters exists in this class. I also need to confirm how it treats an empty element sequence, since an empty array literal may be valid SQL.

Separately, Copy calls Common.Compound.TrackCopy, and the nested Serializer derives from Common.Compound.CompoundSerializer. Given the using of Zenletia.Common.AST, that qualification probably does not bind. The node already derives from Compound, so TrackCopy can be called unqualified and the serializer can name Compound.CompoundSerializer directly, as the new node classes do. A test should check three things. Building through CreateArrayExpression with and without the ARRAY keyword should succeed. Passing a null punctuator should throw ArgumentNullException. Copy should preserve the members and register with the tracker token source.